The print tool's line element cannot find the edit panel that holds it, so the code that builds its context menu and copies a line to the available item layouts does not work as written. A line placed inside an item's edit panel should offer "copy to available item layouts" and copy to that panel's item type. A line outside such a panel should not offer it.

The line element looks for its enclosing PrintEditChildPanel in two places. When it builds its context menu, it adds the "copy to available item layouts" button only if such an ancestor exists. In the copy handler, it sets itself as the last shape under the mouse and then finds the panel, probably to read the panel's PanelType and its view model. Both places call `FindParent<PrintEditChildPanel>()`, and that lookup probably does not resolve in this project. I would rather not write a private walker in this file. The shared helpers in Lanvemex.Components.UI.CommonResources.Helpers already provide `FindVisualParent`, so I import that namespace and call it at both sites. The two sites then agree on what "inside a panel" means.

A visual walk returns null when the line is not yet in the visual tree or has no panel above it. The existing null checks already cover that: no button is offered and the copy does nothing. A test should pin down two cases. A line hosted inside a PrintEditChildPanel offers the copy button and copies for that panel's type. A line on a plain Canvas offers no button.